At the end of a match, players sometimes reach the menu without their results applied. The winner's fruits and the loser's best strokes on the course are not saved, even though the master's Elo and games count update correctly. The cause seems to be that the game-end message and the host shutdown can arrive before the per-player results. Both players' results should land in their saved preferences before they are sent back to the menu.

Right now the end-of-game path in GameServer sets GameEnded, logs, and then at once sends GAME_SERVER_GAME_END to every client peer. It also sends NotifyOfGameCompletion to the master and fires the GameEnded event. Only the stop waits, with a 1f delay before GoToState_Stop. The players' results go out the same frame over the game's own connection (RpcGameCompleted). That connection keeps no order with this socket, so the end packet can overtake the results. The client then leaves for the menu, the host stops, and the fruits and best-stroke updates are lost.

A proper fix would be an acknowledgement from each client. The code already waits a fixed time for the stop, though, so I'll take the same route: wrap the end packet, the master notification and GameEnded in a 1f StartWaiting, and push GoToState_Stop to 2f. That keeps a second after the messages for them to leave before the process quits. It is still a timing bet, not a guarantee, so the comments should say why the delay exists.

The match test should pin the outcome in each client's PlayerPrefs file. That needs the test's ClientProcess to expose the prefs path. Then it waits for the winner's file to contain fruits=126 and the loser's to contain bestStrokesLevel1=2, after the existing Elo assertions.